The in-match HUD code no longer lines up with the rest of the project and needs to be brought back in line. The beginner check compares the local participant's controller against a value that is not the local-human controller type. The style-switch callout asks the input device for a key name instead of simply naming the L key. The speed cluster's right margin and the number of RPM keys borrow unrelated named constants, so a layout or timing tweak elsewhere would quietly resize the gauge. The HUD should build, treat the local human player as a beginner where it should, and keep its gauge geometry fixed.

Today the start-of-match setup decides whether the local player is a beginner by checking that participant's Controller against ControllerType.Human. The value used elsewhere for the local human is ControllerType.LocalHuman, so I switch the check to that. I also want to look over the other enum comparisons in the project, such as the MatchPhase and GameMode members, since their names have moved in step. If the check were left wrong, every local player could count as having seen the rules, and the first-match briefing would never show. The style-switch callout calls PlayerDevice.Initiate for its keyboard hint. I replace that with the literal "L", and the pad text stays "Chosen in the menu".

The speed cluster has two named constants doing jobs unrelated to their names. The right margin is screenWidth - w - FooterHeight, which ties the gauge's position to the footer. The RPM strip uses BallKeysSeconds three times: for the lit-key count, the loop bound, and the divisor for each key's position f. That constant is really the time the ball-key hint stays up, which is probably why the live-view code's session.Elapsed check, which today compares against a bare 20, is to use it. I set the margin to 24f and the key count to 20f. A new shared "segments" constant would only invite the same kind of mix-up again, and these numbers belong to this one drawing. The telemetry panel header and the results divider in another file were borrowing BallKeysSeconds as a pixel size in the same way, and they get 20f too.

Because f is still i divided by 20f, the redline test f >= 0.8f keeps the top keys red. Keeping the division in float also avoids integer division, which would make f zero for every key. A test should check that liveKeys is 0 at topFraction 0 and 20 at 1, and that exactly the keys at or above 0.8 are drawn red. A second test should check that a participant whose Controller is LocalHuman counts as a beginner while a bot never does.